The insert method for groups declares `result`, sets it to 0, and then overwrites it on the next line with the submit return value. The placeholder value is never read, so it is just clutter. Tidy this up, along with the same pattern in sibling data-access classes, without changing behaviour.

In the group insert routine, after the parameters are added, `result` is declared as 0. It is then reassigned straight away from `this.submit(OperatorType.InsertOperator, LoggerType.Insert)`. Nothing reads the 0 before the reassignment, so it is a dead store. Static analysis tools flag this, and it makes readers wonder whether the 0 is meant to act as a fallback. It is not. I'll declare `result` and initialise it from the submit call in one statement. The `result > 0` check stays as it is, and so does the `getMaxBusinessId()` return.

The same cleanup applies elsewhere. In the archives registration code, `long returnValue = 0` is overwritten by `submit`. In the document save and modify methods, `ReturnCode rc = new ReturnCode()` is created early and then replaced by `DataSource.Query`. For those, I'll move the declaration down to where the value is assigned.

Dropping `new ReturnCode()` could only matter if its constructor has side effects. That probably isn't the case, but I'll still check it. Since behaviour should be identical, a test only needs to confirm that a successful insert still returns the new id and a failed one takes the other branch.